Several local variables in the scheduling pool code have names that mislead readers. The variable holding the selected pool grid's state is named gScheduleType, as though it held a schedule type. The loop variables over pool employees, fleet equipment, plant equipment and vehicles use plural names (oPoolEmps, oFleets, oPlants, oVehs), even though each holds one item per iteration. This makes the availability-building code harder to read and review. I want these names to say what they hold, with no change in behaviour, so that later work on this code starts from clearer ground.

The method that reads the selected time range chooses between two grids. When m_ScheduleType is "Employee" it takes the state of gEmpPoolSchedules. Otherwise it takes gFPVPoolSchedules, which fleet, plant and vehicle share. Either way it stores the result in a GridState local called gScheduleType. The code then checks that local for null and for a SelectedKey, and walks the cells of the first selected row looking for gcPTimeRange. The name suggests a schedule type, which is already held in m_ScheduleType right beside it. Anyone skimming the null check could easily think it tests the type string. Calling it poolGridState says exactly what it is: the grid state of whichever pool grid applies.

The four availability loops share one shape. Each walks a pool collection, calls GetResourceAvailability with CheckDate, m_StartTime and m_EndTime, and passes the hashtable to AddTimeToPoolDataTable when the call succeeds and the table has entries. The employee loop also passes !m_UseNonWorkHours. Each loop variable has a plural name even though it is one IPoolEmployee, IPoolFleetEquipment, IPoolPlantEquipment or IPoolVehicle at a time. That makes member access read oddly, as in oFleets.Asset.ID, and hints at a collection where there is none. Singular names (oPoolEmp, oFleet, oPlant, oVeh) fit what each iteration holds and keep the file's existing "o" prefix style.

I am keeping this to renaming only. The comments around these blocks describe real quirks. SelectedRows[0] is indexed without checking its count, and the date cell is cast straight to DateTime. Those are separate problems that deserve their own change and their own tests. Mixing them into a rename would make the rename harder to review. The comments mention none of the renamed variables, so they stay accurate without edits. I also considered pulling the four near-identical loops into one helper. Their member access differs: employees pass EmployeeID twice and Employee.Name, while assets pass ID, AssetKey.ToString() and UnitDesc. The employee call also takes an extra argument. That restructuring is a bigger step than this task calls for.

Because these are locals, nothing outside their methods can refer to them, so no other file should need to change. I still need to check each containing method for an existing local or parameter already named poolGridState, oPoolEmp, oFleet, oPlant or oVeh. C# rejects a foreach variable that clashes with a local in an enclosing scope, so the compiler would catch that. I also need to check for class fields with those names. Shadowing a field compiles quietly but would confuse readers, so I want to confirm none exist.

Every use of each old name has to move together. That includes both assignments to the grid state in the if/else branches, the null and SelectedKey check, and the SelectedRows[0].Cells loop. In each foreach, it includes the GetResourceAvailability call and every argument passed to AddTimeToPoolDataTable. A missed use will simply fail to compile, which makes the rename easy to verify.

No new test should be needed, since behaviour is meant to be identical. What matters is that the existing coverage still passes. The time range read from the selected row of either grid should be the same for the "Employee" type and for the others. The rows added to the pool data table for each pool type should have the same resource IDs, keys, names, order of assignment and time blocks as before.